The shell's rule list test only covers a rule built on a numeric requirement field with a comparison operator. Rules on a yes/no requirement field, where no operator is picked, have no coverage. Nothing checks that running such a rule through the breaking-room choice lists a room whose requirement is answered yes. The test should also create and run a yes/no rule in the same session and confirm the room appears in the run window. Stored rules should be cleaned up afterwards as before, so that this rule kind is guarded against regressions.

The test RuleListOpensFromTheShellAndItsRunListsTheBreakingRoom creates one rfp flag and one article flag, each with a group, element and field. It marks the article element as a type field and makes a room with numeric data 2 on the requirement field. It then drives the rule list. A local fnNewRule presses the menu's New. It double-clicks the first leaf under the test's own flag in the requirement and article tree pickers, picks the operator and severity "1" in their combo boxes, and presses OK. From there the test checks the row text, runs the rule, and checks a second "<" rule can be deleted while the first stays. Cleanup deletes constraints whose rfp_flag_no is cRfpFlag.

The gap is that only a numeric requirement is exercised. A yes/no requirement takes no operator, and the run is meant to list rooms whose requirement is yes and which lack the matching equipment. I want that path covered end to end through the UI.

I add a third flag, cRfpYesNo, with the prefix "RL", to the list the setup loop builds. That gives it the same group, element and field structure. I then set rfp_field.type to 'l' for it and insert an rfp_data_room row with logical_data true for the same room. Reusing the loop is better than a separate setup block because the yes/no flag needs the identical tree shape for the picker navigation to work. It gets nodes at the same depth and labels "Group", "Element" and "Count", so the row text follows the same pattern.

The rule builder is the main thing to change. Rather than copy it, I turn it into fnNewRuleOf, which takes the requirement flag and the operator. fnNewRule stays as a one-line wrapper passing cRfpFlag, so the existing ">=" and "<" calls read unchanged. A yes/no rule has no operator, so I pass null. The choice loop then has to skip null values, because looking for a combo box whose Items contain null with Single would fail. Filtering nulls out keeps severity "1" selected as before.

For the run I clear rows.SelectedItems first, because the earlier ">=" row may still be selected. Then I select the yes/no row by its text and reset aBefore to the current MDI children. I answer the modal with the same cUnder button used for the first run. The new child should be a RuleRunWindow, and the assertion should pin down that its list contains an item whose first column is room.ID. I place this block before the "<" rule section. That section probably finds rows by exact text with Single, so an extra row for a different flag should not disturb it, though it still needs a look when run.

Cleanup must also cover the new rule, so the delete statement uses an IN over both flags. Otherwise a leftover constraint for cRfpYesNo would stay in the test database. The flag, group and field rows for the new flag are handled however the existing flags' rows are, since they come from the same loop. The room's logical data probably goes with the room the same way as its numeric data, but that should be confirmed rather than assumed.